The company window is getting a grid of that company's locations, but the location business code offers nothing scoped to a single company. It needs to list a company's locations by name, fetch one location only if it belongs to that company, and report whether customers, issues or assets still refer to a location. That answer decides whether the location can be deleted or should only be marked inactive. It also needs to delete one location, or all of a company's locations when the company itself is removed.

The location class already has its own methods, which end with the usual catch-and-rethrow. None of them take a company ID, so the company window cannot fill its grid or act on a single row. The department class is getting the same kind of company-scoped helpers, so I want the location side to match it closely. That means each method builds its SQL against `objBusCommon`: `GetReader` returns an `IDataReader` for the grid and the single lookup, and `ExecuteSql` runs the update and the deletes.

For the usage check, the department delete path builds a UNION of IDs and loads a data table just to see whether anything comes back. All the window needs is a number, so I'll run three COUNT(*) queries through `ExecuteScalar`, against CUSTOMERS, ISSUES and ASSETS, and add them together. A total of zero means a hard delete is fine. Anything more and the caller should use `SetLocationAsInactive`, which sets LC_INACTIVE to 1. I still need to check that `ExecuteScalar` returns something that converts cleanly to `long`.

The single fetch and the single delete filter on both LC_COMPANY_ID and LC_LOCATION_ID. That way a location ID belonging to another company matches nothing instead of touching the wrong row. The deactivate call goes by location ID alone. The delete-all call is meant for removing a company, and its callers probably need to run the usage check first. Callers also have to close the readers they get back. Tests should pin down:
- the list is ordered by LC_LOCATION_NAME;
- the count adds up all three tables;
- a delete with a mismatched company ID removes nothing;
- deactivating sets the flag on the right location;
- deleting all locations for one company leaves other companies' locations untouched.